The text-reveal script in this Unity project has misspelled method names. The coroutines that widen the red label to uncover text part by part are named with "Demensions" instead of "Dimensions". In LastLineNumCheck, the local that holds the parent object's name is called Test, which says nothing about what it holds. These names make the code harder to read and to search. The names should be spelled correctly and say what they mean. Runtime behaviour must not change: the same reveal timing, the same chaining to the next part, and the same line-number parsing.

Right now the component starts IncreaseDemensionsWidth on its own gameObject during setup. That coroutine looks up the "Black" and "Red" UILabel children and widens red. It restarts itself while red.width <= black.width. Once red is wider, it calls TextFlowEffect on TextPart2 if there is one, so the parts reveal one after another. IncreaseSubDemensionsWidth adds 30 to TextPart2's red width every frame until it is no longer narrower than black. LastLineNumCheck stores transform.parent.name in a local called Test. It parses two digits from index 4 into OriLineNum or ConLineNum, depending on whether the grandparent is "Origin". If the first of those digits is "0", it uses only the single digit at index 5. None of this is broken. The problem is the names: "Demensions" is a misspelling, and "Test" hides the fact that the value is a line object's name such as "Line07".

I am renaming in place rather than reworking anything. I could merge the two widening coroutines, or pull the duplicated parse in the two branches of LastLineNumCheck into a helper. Either would change structure, which is more than this cleanup calls for. So the local becomes LineName in both branches. The two coroutines become IncreaseDimensionsWidth and IncreaseSubDimensionsWidth, and I update every StartCoroutine call, including the recursive ones inside each coroutine. All calls here pass the IEnumerator directly, not a string name, so the compiler will catch any call I miss. That would not be true if something elsewhere used StartCoroutine with a string or SendMessage with these names. I still need to search the project for the old spellings to be sure. Both methods look private (no access modifier), so outside callers are unlikely. The same kind of spelling fixes go into other scripts as well: TweinkeWait becomes TwinkleWait, and DefalutDrawSetting becomes DefaultDrawSetting.

I am not touching the edge cases, and they should stay exactly as they are. A parent name shorter than six characters still makes Substring throw. At equal widths, the <= check keeps the coroutine running for one more step before the else branch fires. The comments that describe these behaviours stay accurate after the rename.

Since only names change, a test should pin down behaviour that must not move. A parent named "Line07" under "Origin" gives OriLineNum 7. "Line12" under a different grandparent gives ConLineNum 12. Starting the reveal still widens red until it exceeds black and then triggers TextPart2's TextFlowEffect exactly once. Beyond that, a clean compile and a search that finds no remaining "Demensions" in the project are the main checks.